Window ids are defined in several competing places. Some callers use the WndType enum from the Wnd/Vo namespaces, and others use constants hung off WndMgr, such as WndMgr.FollowerInfo_Wnd. The same window can therefore be referred to in different ways, and nothing guarantees that these agree with the ids the window factory switches on. Drop6Event is one of the callers still on the old enum. I want every caller, this one included, to name windows from one shared id table. Opening, closing and looking up a window should then mean the same thing everywhere, and a mismatch should not silently open the wrong window or none at all.

Drop6Event drives the Drop6 window, and it refers to windows through the WndType enum. Show fetches its window with GetWnd and WndType.Drop6Wnd. Both OnConfirmBtnClick and OnCloseBtnClick close Drop6Wnd and then Drop2Wnd. The item-info handler picks a detail window from the item. Ids below 70001 are looked up in the mix data and open SkillInfoWnd through WndType.SkillWnd. The other ids are looked up in the prop data and branch on PropType. Equip and the three pifENG types open EquipInfoWnd, Follwer opens FollowerInfoWnd through WndType.FollowWnd, and everything else opens PropInfoWnd through WndType.PropWnd. The file pulls in the Wnd and Vo namespaces only to reach that enum.

The underlying problem is that window ids live in more than one place. Other event classes pass WndMgr.VipPrivilege_Wnd, WndMgr.SkillInfoWnd and similar constants, while this one passes WndType members. WndMgr and WndFactory only care about the integer. Any drift between these lists therefore shows up at runtime as a null window or the wrong window, never at compile time. I am consolidating on a single static class, WndID. It holds one const int per window, and each value is the literal id the code passes for that window. Its entries include WND_ID_SKILLINFO = 160, WND_ID_FOLLOWINFO = 130, WND_ID_EQUIPMENTINFO = 110 and WND_ID_PROPINFO, plus WND_ID_Drop6 and WND_ID_Drop2 for the two drop windows. Keeping WndType and deleting the WndMgr constants would also work. I prefer plain ints in a global static class because WndMgr's methods and the factory switch take ints directly. It also means callers like this file need no namespace imports. With the WndType references gone, the using lines for Wnd and Vo can go too.

The renames are not all one-to-one by name, so I have to map them deliberately. WndType.SkillWnd here is the skill info popup, so it maps to WND_ID_SKILLINFO and not the skills list, WND_ID_SKILLS. FollowWnd likewise maps to WND_ID_FOLLOWINFO, and PropWnd to WND_ID_PROPINFO. Before relying on each mapping, I should confirm that the old WndType value and the new constant resolve to the same window in WndFactory.CreateWnd. If they differ, the cast after ShowWnd could fail, or the null checks would quietly skip the info display. The existing (int) casts become redundant on const ints, but they are harmless and keep the change small.

Dropping the Wnd and Vo usings needs a check. This file still uses PropType, BaseData, BaseEvent and the window classes themselves. I need to verify that none of them live only in those namespaces, or the file stops compiling. The other converted files follow the same pattern. WndType and WndMgr constant references move to WndID, and some also move from EventType to EventID. Every remaining caller of WndType or of the WndMgr id constants has to be converted before the old definitions can be removed.

A test should pin down the behaviour of this class. Showing the event should resolve the Drop6 window. Confirm and close should each close both Drop6 and Drop2. For item info, an id below 70001 should produce a SkillInfoWnd. An equip-type or pifENG prop should produce an EquipInfoWnd, and a follower prop a FollowerInfoWnd. Any other prop should produce a PropInfoWnd. In every case the cast after ShowWnd should be non-null.